The monthly L-J QC panel in the DMU client no longer matches the QC service types it talks to. Channel test points now arrive as a list rather than an array. The control-level and point-status names have changed, and the service expects its own channel-type and level types. Beyond building again, the CRP view is wrong in two ways. Normal and abnormal results land in the wrong slots or under the wrong lot boxes, and saving a mean/SD sends blank display settings. The panel should compile, and it should show, label and save each CRP and A1c level against the right lot boxes.

Today this part of the panel treats `TestPoints` as an array, using `Length` and assigning it straight to a `QCPointInfo[]`. It names the A1c levels `A1cHigh` and `A1cNormal` and falls back to `QCPointStatus.Normal`. It converts the control status with an extension-method call and passes `CurChannelType` to the service unchanged. None of that fits the contract types any more. `TestPoints` is now a collection with `Count`. The A1c levels are `Crl1` and `Crl2`, the in-range status is `InControl`, and the service's `ChannelType` field is the `Quavito.Hematology.CommonTypes.CountChannelType`. The sibling partial files are being moved the same way, with `Level1`/`Level2` becoming `Crl1`/`Crl2`, `NOT_EXIST` becoming `None`, and casts on the service info, so this file has to follow.

For the collections I keep the current indexing loop and take `TestPoints.ToArray()` once, so `points[i]`, `points.Count()` and the rest of the per-point code stay as they are. The empty checks switch to `Count`. For the channel type I cast `CurChannelType` to the `CommonTypes` enum at the call site, as the other partial file does for `ChannelType` and `Level`. Retyping `CurChannelType` across the panel would be a much wider change. The cast is only correct if the two enums share numeric values, which I still need to confirm. For the status I call `QCHelper.ToQCPointStatus` directly, since the extension form probably no longer binds to the new status type.

The CRP path has a real logic fault, not just renaming. `GetCbxBatchNo` puts `Normal` with the first pair of lot boxes (`cbxHighLot1/2`) and `Abnormal` with the second (`cbxNormalLot1/2`). When the refresh path builds CRP data from stored batches, it passes `Abnormal` first, so the abnormal batch comes from the second pair of boxes but fills the first slot. When the user edits mean/SD, the other path pairs `Abnormal` with `cbxHighLot` and `tbxHighMean`. So the two paths disagree about which level belongs to the first pair. The batch lookup is crossed as well: the `Abnormal` case reads `NormalLot` and the `Normal` case reads `AbnormalLot`. I am making `Normal` the first level everywhere. That means the `SetData` order in both paths and the `SetMonthQCCtrlStr` labels all change, and `Normal` reads `NormalLot` while `Abnormal` reads `AbnormalLot`. Now the boxes, the labels and the lot lists all agree with `GetCbxBatchNo`. The A1c branch keeps its shape, with `Crl1` on the first pair and `Crl2` on the second, and still defers to `GetLJQCBatchModel`.

When saving a mean/SD, the current code builds the range info with a fresh `QCMonthDisplayInfo`. Any display state (draw type, point condition, display type) is lost in that request. I will pass `CurDisplayInfo`, which the other partial file builds from the combo boxes, so the service sees what the user is actually looking at.

Edge cases: a channel whose `TestPoints` is null or empty must still return null before `ToArray` runs. The range check already tests for null first, but `GetCurrentQCParamVariableRange` checks only the channel, so a null list there still needs a look. Points with no result, or no status entry for the parameter, now fall back to `InControl`. That should keep the same meaning the old fallback had, but I still need to check it. `None` batches still return `int.MaxValue` through `GetCbxBatchNo`.

A test should fix the CRP mapping. With known batches in `NormalLot` and `AbnormalLot`, the first slot and first label must be Normal, fed from the first lot boxes. The second must be Abnormal, fed from the second, in both the refresh and the edit path. It should also check that saving a mean/SD carries the current display info, and that a point with no status for the parameter shows as in control.